When one configuration is compiled after another from the same family, whatever the first compile removes from the templates is still gone for the second. A compile that needs a template (e.g. the operand UI control for parameter 50001) comes out without it. Each compile should start from the family's untouched templates, so results don't depend on what was compiled before.

In ConfigurationProvider, the compile path takes family.Documents.TemplatesDoc and works on it directly, while the base extension and lists come from the same cached family documents. The template-filtering steps that follow probably remove elements in place, for example when a hardware version such as FMB120 1.1 shouldn't get a template. Those removals land on the shared XDocument cached on the family. A later compile for 1.0 then finds the template gone and produces a null OperandUiControl where it should reference parameter 50001. The fix is to compile against a fresh copy, new XDocument(family.Documents.TemplatesDoc), so the cached original never changes. I could instead rewrite the filtering to avoid mutating anything, but that logic is spread out, and copying is simpler and localized. I should still check whether other cached docs, such as ListsDoc, are mutated the same way.

The test needs to compile in a specific order: first 1.1, where the template is expected to be absent (a null OperandUiControl), then 1.0 on the same provider, expecting ParameterId 50001. Compiling 1.0 first wouldn't expose the leak, so the order is what pins the bug down.